The Spirola chart print document still depends on the old CYLADOR.Library drawing helpers and raw System.Drawing Graphics. It also uses the chart manager's abbreviated member names, which no longer match the manager. The base print document now passes each page to DrawPage as a page-event object carrying the page index and a NorvovikGraphics wrapper, rather than as a bare index. The chart printout needs to follow that contract so it compiles and draws through the shared Base_Lib drawing layer. Pagination and layout stay as they are: two charts per page, with a lone chart on the last page when the count is odd.

At the moment this document overrides DrawPage(int pageInd) and takes a plain Graphics from _printPageEventArgs_CurrPage. It asks the charts manager for NumOfDisplayedCharts and VertDistanceBetweenCharts. The base class is being reworked. It now stores a SpirolaPrintPageEventArgs built from the PrintPageEventArgs and _currPageInd, and it calls an abstract DrawPage(SpirolaPrintPageEventArgs). So my override has to take that type, or it no longer overrides anything. The manager's members are probably being renamed to NumberOfDisplayedCharts and VerticalDistanceBetweenCharts alongside this, so the page count, the per-page chart count and the vertical offsets all have to use the new names.

The smallest change keeps the body intact. I read pageInd from e.PageInd at the top, and everything else goes on using pageInd as before: firstChartIndex = pageInd<<1, and the ternary gives 1 when exactly one chart remains, otherwise 2. I type the graphics as NorvovikGraphics from _printPageEventArgs_CurrPage.Graphics. It is the same object as e, since the base passes its own field. I could switch to e.Graphics for consistency, but reading the field keeps the edit minimal. Either way the wrapper has to expose the calls the chart drawing makes below. That still needs a look, along with whether ChartBase's print routine accepts a NorvovikGraphics or needs the underlying Graphics. The using line changes from CYLADOR.Library to Base_Lib.Drawing.

For tests, I want to pin the page count: Math.Ceiling(n/2.0), so 5 charts give 3 pages. The last page of an odd count should hold one chart and every other page two. The second chart on a page should sit at chartHeight plus VerticalDistanceBetweenCharts below the first. The portrait chart height should stay half of the print rectangle height minus that gap.